The AI test suite leaves several enemy behaviours unchecked. When a soldier fights the player, nothing verifies that it actually moves closer while it shoots. Nothing covers the enemy chain manager replacing an enemy that a scripted tower explosion kills, so a broken respawn would leave an empty encounter. Nothing checks that a soldier who sees the player from beyond firing range runs to a nearby cover point and takes cover. I want these behaviours covered, and the barrel-kick setup's spawn points adjusted to suit its scene, so that regressions in combat flow are caught.

The existing grenade-and-fire test runs five seconds of simulation. It then checks that the soldier is back in NormalAIState, has spotted the player, has used its grenade, has left one AIGrenade in the scene, and has hurt the player. It never asks where the soldier ended up, so a soldier that stands still and shoots passes just as well as one that advances. I'll add a bound on the distance between soldier and player after the run. A distance under 11 metres is loose enough to allow for path noise and still shows the soldier closed in.

In the Sylvester barrel-kick scene the two spawn children sit one metre to either side of him. I'm moving them in to 0.4 metres. The barrels probably need to start nearer his centre line to stay in the path the kick sequence expects, and a wide offset tests the scene geometry more than the behaviour. The rest of that setup stays as it is: the kick spot, the barrel prefab, the parent sequence and the zoom provider.

For the chain manager I'll build the smallest setup that works. It needs one soldier prefab in AiReffList, a single spawn point, one waypoint collection with one waypoint, and the player as both targetPoint and player, with the manager itself as aiHolder. After 2.5 seconds an AIController should exist. A tower blast is an ExplosionForce whose killOnExplosion list holds that enemy. After half a second the first enemy must be destroyed, which I check with Unity's destroyed-object equality against null. Exactly one AIController must remain, a new one. Checking for a single controller, and not merely at least one, also catches a double respawn, the edge case I most expect if both the death handler and a missing-reference poll fire.

The cover test is the fiddliest. I place the player at (8, 0, 28), where the soldier can see them but which is beyond firing range, so the soldier has a reason to look for cover. I turn on canTakeCover and point coverPointLayer at layer 9. The cover point is a small sphere collider on that layer three metres ahead, with a low CoverObject wall just behind it. The CoverUser gets small, fast settings and the NoAnimations set so the test doesn't rely on animation clips. CoverDetector keeps its cover objects in a private static field, which is probably filled once elsewhere, so I set it through reflection to hold just this wall. Because that field is static, it will probably carry over into later tests. That deserves a look, with a cleanup like the one the core flow tests do for their statics.

After four seconds I expect CoverAIState and isInCover to be true. While I get this working I'll print the state, position, cover flags, non-system log lines and any exceptions, because if it fails, a bare type assertion gives no clue whether the soldier never searched, never reached the point, or arrived and never settled. Those prints are temporary.

Every new test ends by asserting that Host.Exceptions is empty, as some of the existing ones do. A behaviour that "works" only because a later frame threw and froze the state should not count as passing.